The journal-entry form test checks that editing an entry updates the amounts and that deleting it clears the used flag. It does not check that either operation leaves an audit trail. The test should confirm that history is recorded for both the edit and the delete.

Right now the test registers an edit through the form with the "登　録" key. It checks that no dialog messages appear and that the summed 借金額 for the entry is 1700. It then presses "削　除" and checks that no J仕訳Head row with UsedSW = 1 remains for that id. Nothing in the test looks at the history tables. A regression in history recording would pass unnoticed, and that recording matters for accounting traceability.

I'm adding assertions against the database rather than the form state, using the same Count helper. After the edit, I expect exactly one J仕訳HistoryManager row with EditState = 2 for the id. I also expect two J仕訳HeadHistory rows joined through HistoryID, one for the header before the edit and one for after. After the delete, I expect one manager row with EditState = 3. My understanding that 2 means edit and 3 means delete comes from how I read the history code and still needs confirming there. Exact counts, not "at least one", should catch duplicate history writes too.